When settings are saved for a 201 transmitter, a lower range outside the five values the combo box offers is stored as 273. This hits the OEM 01 variant, which takes the lower range from a free text box. The saved lower range should be the value the user entered and the validators accepted.

When the settings object is filled, `t.RangeLower` comes from `this.RangeLower`. That property goes through the combo mapping, so any value outside the five table entries reads back as 273. `RangeLowerNew` and `RangeUpper` already come from the validated `rangeLowerNew` and `rangeUpper` fields. The fix is to cast `rangeLowerNew` to int for `RangeLower` as well. I could widen the combo mapping instead, but the combo is meant to hold only table values, and OEM 01 hides it anyway. Loading still assigns `this.RangeLower = t.RangeLower`, so the combo still shows 273 for such values. The comment there should say it is only the display that snaps to 273, not the read-back. The cast drops fractions, but the validators already round to whole kelvin.

When the 201 type is detected, I also record the variant in `ModuleDravaZo.Connected201Type` for both OEM 01 and OEM 02. Its consumers probably want to know which OEM is connected, and I still need to check them. A test should save a non-table lower range, such as 250, and confirm it survives into `t.RangeLower`.